SerializeXmlRecursive writes attribute values and text content exactly as they are, with no escaping. Any value that contains characters such as '<', '&' or '"' therefore produces malformed XML. The output cannot be parsed back, and anything that consumes the serialized bytes breaks on ordinary content like "x & y". The serializer should emit well-formed XML for any attribute or text value, so that parsing its output gives back the original values. Its documentation should describe that behaviour instead of the current caveat.

Today SerializeXmlRecursive builds the output by hand into a MemoryStream. For each attribute it writes a space, the name, `="`, the raw node.Value and a closing quote. For a Text node it takes argNode.Value and, if that is not null, writes it directly. Nothing escapes the markup characters. A '<' or '&' in text, or a '"' in an attribute, comes out literally. That either breaks the document or changes how it parses, and the doc comment on the method already admits this.

The fix is to escape the value at the two places where node content is written. Names and the fixed punctuation stay as they are. I plan to use System.Security.SecurityElement.Escape because the framework already provides it. It covers '<', '>', '&', '"' and the apostrophe, so one call works both inside double-quoted attributes and in text, and I don't need two escaping routines. It returns null for null input, so the existing `value != null` check in the Text branch keeps working. The attribute write calls GetBytes twice, once for the buffer and once for its length. Both calls need the escaped string so the length matches what is written; this follows the repetitive style the method already uses. Escaping the apostrophe as an entity is more than strictly needed, but it is still well-formed and parses back to the same character. The method's summary comment should now say that values are escaped.

A test should serialize a document whose text holds "x & y", parse the resulting bytes again, and check that the text node reads back as "x & y". That confirms the output is well-formed and that values round-trip without change.